Ini section names, converter sentinel names and the special "same vowel" key code are written out as raw literals across several view models and controls. The conversion screen keeps its own private copy of the "VELSAREN5" section name, repeats "AUTO" and ":Unicode", and other places hard-code "VELSAREN_PARM" and 2815/0x0AFF. If one copy drifts or is mistyped, settings silently go to a different section or a table lookup quietly misses. Each of these values should be defined once and referenced everywhere, with no change to what is read or written in the ini file.

The conversion view model reads and writes its persisted choices (ConvertFrom, ConvertTo, ConvertFolder and the GomGiong flag) under a private constant OVKS5 set to "VELSAREN5". The same section string is spelled out again in PhienAmViewModel for its hotkey. The defaults are the string literals "AUTO" and ":Unicode". Those same strings reappear as the Section of the static Auto entry and as a case label in Suffix. Nothing checks that these copies agree. A typo in any one of them would not fail to compile. It would just make a stored choice fall back to Auto or to ToTables[0] without a word.

I want one home for each value. Section names belong with the app's path and storage definitions, so I point everything at AppPaths.Section5 and, in SettingsStore, AppPaths.SectionParm. The converter sentinels belong to the converter, so I use TextConverter.Auto and TextConverter.UnicodeName. That way the view model's notion of "auto" is the same symbol the converter checks. The key code 2815, also written 0x0AFF, moves to SettingsStore.SameVowelKey, and KeyCaptureBox, KeyTileViewModel and KyThuatViewModel refer to it. I could have kept local consts and just renamed them, but that keeps the duplication I'm trying to remove. The Suffix switch needs constant case labels, so TextConverter.UnicodeName has to be a const, not a static readonly field. The same goes for SameVowelKey, since it is used in an `is 0 or …` pattern and to initialise a const in KeyCaptureBox. I should check that TextConverter.Auto really equals "AUTO" and UnicodeName equals ":Unicode". If they don't, existing ini files stop matching. The ":Unicode" literal in SettingsStore's migration and its UsedCode fallback is left as-is for now and may deserve the same treatment later.

The other files switch from raw literals to the shared definitions in the same way. SettingsStore also replaces the bare index 0 in ActiveKeySet with IdxNumEnsDau. The doc comment on ShowHint should name the constant instead of the hex value.

Behaviour must be byte-for-byte unchanged. A test can seed an ini with VELSAREN5 values for ConvertFrom "AUTO" and ConvertTo ":Unicode", then construct the view model and check that From is Auto and To is the Unicode table. A second test toggles GomGiong and checks that "1" lands under VELSAREN5. In read-only mode nothing should be written. Suffix for the Unicode table should still return "unicode".